The randomizer tests keep their own private copy of the control-lookup helper. That copy is identical to the one the form tests already have. One randomizer test also repeats the reflection expression that reads the main form's private emitter field inline, although the form tests already wrap that lookup in a helper. The duplication means any fix to how tests locate controls or reach the emitter has to be made in several places, and the copies could drift apart. The test project should have a single shared way to find named controls and to reach the emitter, and both test classes should use it.

Right now RandomizerTests defines a private static Find<T>(Control parent, string name). It calls parent.Controls.Find(name, true), takes the first element and casts it to T. FormTests has a private helper with exactly the same body. FormTests also has a private EmitterOf(frmMain form) that reads the non-public instance field "emitter" from frmMain through reflection. The randomizer test that drives the main form repeats that GetField/GetValue chain inline with the same binding flags. So the project holds two copies of one lookup and two copies of one reflective access to a private field.

The reflective access is the more fragile of the two. If the field in frmMain is renamed, GetField returns null and the test fails with a null reference. The failure points at the test line, not at the rename, and someone has to find and fix every inline copy. With one helper there is one place to update and one place to improve the error later, for example by throwing a clearer message when the control or field is missing.

I could pull the helpers into a new static test-utilities class. But FormTests already owns them, and the two classes share the ParticleEditor.Tests namespace. The smallest step is to widen both FormTests methods from private to internal and have RandomizerTests call FormTests.Find and FormTests.EmitterOf. Internal is enough because both classes live in the same test assembly, so nothing leaks beyond the tests. Making the helpers public buys nothing. A base class for both test classes would couple them for no real gain. A separate helper class may be worth doing later if more test classes need these, but for two consumers it would just move code around.

Behaviour must not change. The FormTests version of Find is the same as the one I am deleting: same recursive search and the same index-zero access, so it still throws when no control matches. EmitterOf uses BindingFlags.NonPublic | BindingFlags.Instance, exactly as the inline code does. Every call site in RandomizerTests becomes a qualified call. That covers bnApply, btnOK, btnUnselect, btnCancel and the checkboxes chkGravPointPos, chkLooping, chkPosition, chkStartColor and chkDimension, plus the emitter fetch in the test that shows frmMain. The test logic, the assertions and the Randomize helper stay as they are. After removing the private Find, I should check that RandomizerTests still needs its using directives. PropertyInfo is still used in the loop over RandomizerEventArgs properties, so System.Reflection stays.

In FormTests the only edits are the two access modifiers. Its own call sites keep resolving to the same methods without qualification. I should also search the rest of the test project for other private Find copies or inline "emitter" reflection that could point at the same helpers. Anything I find should be converted in the same pass, so the duplication does not linger elsewhere.

No new test is needed, since this is a refactor of test code. The existing tests are the check. ApplySendsEachBoxUnderItsOwnNameAndOkReturnsCancelUntilABoxChanges should still find every named button and checkbox. The frmMain randomize test should still see Position change on apply and Dimension change on OK, and Dimension stay put on Cancel. If those pass through the shared helpers, the consolidation has kept its behaviour.